Server code that hands generated controls to the client sets HtmlInsertType and HtmlSourceType to a sprawl of near-synonyms: Append, AppendOuterHtml, AfterBegin, ReplaceElement, ReplaceOuterHtml, Replace, and Code, Raw, Xml, Html, Text, View, GeneratedControl. Many of these mean the same thing, which makes call sites hard to read and easy to get wrong. The publishing code paths should use one agreed vocabulary, so that each insert behaviour has a single name.

In this file, three publishing branches (a view panel, a page root, and a legend wrapped in a div) each run CleanForPublishing and then call AddContentObject("mainbody", ...). They then set HtmlInsertType.Append and HtmlSourceType.Code. In each case the intent is to add the control's markup as a new item under mainbody. That matches what other call sites express as AppendOuterHtml with Raw, or Append with no source type at all. The project is settling on a reduced set of names. AddItem covers adding a child, OuterHtml replaces an element, and InnerHtml fills one. For the source, OuterHtml means the control's own rendered markup. So here I switch to AddItem and OuterHtml and keep the targets and the cleanup order unchanged.

I am not adding aliases on the old names, because keeping them would preserve the ambiguity. Every call site needs to move in the same change, including designer, form, help search and diagram code. The enum definitions and the client-side handling of these values probably need a look too, so that AddItem really appends and does not prepend. The old AfterBegin uses for the error table and the projects combo make this worth checking. A test should check that each mainbody publish appends a single new element containing the control's outer markup, after any earlier content.